The settings and language tests build their own copies of the screens. They list every child path by hand, copy in the mixer reference "assigned in the scene", and add the slider listener "wired in the inspector". Because of that they check a setup the game never uses. They would pass even if the real settings or language screens were missing a child, a wiring or a mixer. The tests should instead drive the screens the game itself holds across scenes, opened the way a player opens them: through the menu bar, by tapping buttons and toggles.

Right now OpenSettings calls Screen<SettingsUIView> with a long list of child specs, then sets view.mixer from the GameSoundService found in the scene. The volume test adds view.SetVolumeBGM to the slider's onValueChanged by hand. The language test builds its own BaseLanguageUIView the same way and opens it by publishing OpenLanguageUICommand. The close test publishes OpenSettingsUICommand and counts HideCurrencyUICommand and ShowCurrencyUICommand with Record. Each of these patches over a gap in the scene under test, so none of them proves the game itself wires things up.

The persistent screens now exist under IntroScene's DontDestroyObject, built by the host's MenuScreens. That build creates a settings screen, a language screen with its toggles grouped, the currency bar, and the menu bar. The other suites, MenuBarTests and AchievementTests, already find the real views with FindObjectOfType, and AchievementTests opens its screen via OpenFromMenuBar. I'll do the same here. OpenSettings becomes OpenFromMenuBar<SettingsUIView>("RightButtonGroup/ButtonSettings"), and Click routes through Tap on a BaseUIView in place of invoking Button.onClick directly. I'm taking Tap over onClick.Invoke because a player taps the control, and tapping should hit what a real tap hits, including the toggle group's behaviour. I'm assuming Tap does that, and I should check. For the same reason I'm keeping the slider driven through its value and not calling SetVolumeBGM directly.

The close test no longer counts commands. It checks the real CurrencyUIView's uiContainer instead: hidden while settings is open, active again after ButtonClose. That states the outcome the player sees, which is better than checking the mechanism. Since the mixer is no longer copied in, I'll assert Assert.Same between GameSoundService's mixer and view.mixer. That pins that the scene actually supplies it. In the volume test I drop the manual listener, so bgm.value = 1f only moves the mixer if the slider is wired by the build. The final persistence step, setting 0.25 before Reboot, also goes through the slider now, so it exercises the same path a player uses.

The language test is where the edge cases live. I open the language screen by tapping the settings' Left + "ButtonLanguage" and assert that its uiContainer is active. Then I tap ToggleFrench and check Localization.Language, the stored GDEUserInfo_NonDeletableData language, one LanguageChangedEvent, and the retitled settings header. The old test toggled French off and back on to show no second event fires. A real toggle group probably won't let the active toggle be switched off by a tap, so that sequence isn't something a player can do. Instead I assert that English went off when French was chosen, which shows the group works. Then I tap French again, the current one, and expect still a single change. Finally BtnClose should hide the screen.

This depends on the host's screen builder providing every path these tests look up. That includes TextVersion, the CloudService label, the sound sliders, and the language toggles under PnlBackground/ToggleGroupLanguage. It also needs the menu bar to be reachable in the state these tests reach, so OpenFromMenuBar has to bring the game to a state where the bar is shown. I should confirm that, since MenuBarTests says the bar is hidden on the title screen.

The tests should pin down a few things. The real screens open from the menu bar. The currency bar is hidden and restored around settings. The mixer is the sound service's own. The slider wiring works without help and the value survives a reboot. Choosing a language happens once per real change, and re-tapping the current choice does nothing.